The food-dragging script is hard to read and maintain. A private coroutine field has a misspelled name, the food object being held while dragging sits in a field called `tmp`, and the local that holds the dragged item's vertical world position has a name that says nothing about what it holds. The code is also cluttered with redundant `base.` qualifiers and float casts that add nothing. I want these cleaned up so the drag, eat and return logic reads plainly. The game must behave exactly as it does now, and the same misspelling should be fixed in the other drag scripts too.

This script handles picking up, dragging and releasing a food item. On mouse down it stores the object's name in `HranaKoja` and looks the object up again with `GameObject.Find`, putting the result in `tmp`. `Update` then reads `tmp` every frame while `vucemHranu` is set. It shrinks the item during a bite, nudges it down, or holds it at the 0.3063395 scale. The `vratinapocpoz` coroutine also moves `tmp` back up in two steps. Release either resets an eaten item or starts `MoveFromTo` back to `_startPosition`, and stores the handle in `_retrunToStart` so the next mouse down can stop it.

None of this is broken, but the names get in the way. `tmp` is the food being held, so I'll call it `heldFood`. The drag local `vecinox` only ever holds `curPosition.y`, which is checked against 0.08, so `dragY` describes it. `_retrunToStart` is a typo, and it becomes `_returnToStart`. The `base.gameObject`, `base.transform` and `base.name` qualifiers add noise without changing anything, because this class doesn't hide those members.

The float casts in the quadrant checks need a closer look before I remove them. `Width` and `Height` are probably ints, since they come from `Screen.width` and `Screen.height`. In `(float)(Width / 2)` the cast is applied after the integer division. So `_screenPoint1.x > Width / 2` still truncates first and then widens for the comparison, and the result is the same. In `(float)Height / 1.7f` the float literal already forces float division, so `Height / 1.7f` is equivalent. If those fields turn out to be floats, the casts were no-ops anyway. Either way the 95 threshold, the 1.7 split and the quadrant numbers stay the same.

The obvious alternative is to also fix `retrunSpeed`, which is misspelled the same way. I'm leaving it alone. It is a public field, so Unity serializes it, and the inspector values on prefabs and scenes are keyed by that name. Renaming it would quietly reset them to the default unless I also added a `FormerlySerializedAs` migration, and that is a larger change than this cleanup. The private fields are safe to rename: a `Coroutine` handle is not serialized, and `tmp` is a private `GameObject` with no serialization attribute, so no scene data refers to these names. I also won't touch `HranaKoja` or the other local-language names here. They are public statics or public fields that other scripts probably read, and they deserve their own pass.

The same `_retrunToStart` field exists in the soap scripts, the shower controller and the eye-rotation script, so I'll rename it there as well. That keeps the drag scripts consistent and stops the typo from being copied again. In the eye script the field seems to be only declared, so it's a plain rename. There is also a small `array` to `words` rename in the food shelf manager's dash-splitting code, which follows the same spirit.

Behaviour should be identical, and a test should confirm that. Dragging a food item toward the pet while it is hungry should still shrink the item and drop it 0.1 and then lift it back in two steps. Dragging while the eat value is at or above 95 should still trigger the refusal animation in the correct quadrant. Releasing should either animate the item back or reset and refill the inventory if it was eaten. Clicking an empty slot should still open the supermarket. A quick check that soap and shower still return to their start positions covers the other renames.